Language handling in the player preferences code relies on bare integers: 2 means Korean, 1 means everything else. The same numbers show up in the default for the stored "LangType" value, in the getter, and in the default-language check. A reader has to know the mapping to follow the logic, and the code can drift from the language definitions without anyone noticing. The code should refer to languages by name, and it should behave exactly as it does now.

Right now the preferences manager reads "LangType" through PlayerPrefs.GetInt. Its fallback is 2 when Application.systemLanguage is Korean and 1 otherwise. The same expression appears when the data is first loaded, in the getter's path for data that has not been loaded yet, and in IsLangDefault. IsLangDefault then compares the result against 2. The problem is readability and coupling: the numbers only make sense if they match the language enum, and nothing in this file ties them to it. I'm swapping each literal for a cast of LangPack.LangType.KOR or LangPack.LangType.ENG. That keeps the value an int, so the stored pref, SetLangType(int) and the getter's return type stay as they are. Changing those types to the enum would touch every caller and is a separate job. The same cleanup is going on in nearby code, for image-type indices and the login state threshold.

The key point is that behaviour must not change. Existing players already have 1 or 2 saved. So I need to confirm that KOR is 2 and ENG is 1 in the LangPack enum; if either differs, this silently flips languages. A test should pin that mapping, and it should check that IsLangDefault is true only for the Korean value, both before and after the data has been loaded. The repeated default expression could become one helper, but I'm keeping this edit minimal.